The "En Promoción" column in the listings is declared as a text column even though it is a yes/no flag. It should be declared as a boolean, so the grid handles it as one, and the colour condition on promoted rows continues to work.

The column model for "EnPromocion" passes Enumerados.G_ENUM_TIPOSDATOS.STRING as its data type. The column's colour condition list, g_lst_INTERNO_ABS_Listado_CondicionesColores_EnPromocion, is tested against the "EnPromocion" field. So the column's declared type decides how the grid formats, searches and compares a value that is really a flag. The fix is narrow: swap the type argument for the enum's boolean member. The dictionary key, the field name, the title, the width of 80 and the colour list stay as they are, because the comment warns that the key, the condition field and the data field must match or no row gets coloured.

Another listing declares the same column and already makes the same edit. It refers to the boolean member as Boleano, while here I use BOOLEAN. I need to check which name the enum actually declares before both compile. A test should load each listing and confirm two things: the column reports the boolean type, and a promoted row still gets its colour.